The storage-attribute lookup in the generic function library keeps the attributes it finds in a local named `attrari`, and that name says nothing about what it holds. Readers of the lookup have to guess. The variable should have a name that states its meaning, and behavior should stay exactly as it is.

The method calls `GetCustomAttributes(typeof(StorageAttribute), true)` on the runtime type of `itemToCheckForAttribution`, so inherited attributes count. If the array does not have exactly one element, it returns `defaultStorage`. Otherwise it casts the first element to `StorageAttribute` and returns its `Storage`. The only problem is the name `attrari`, whose meaning is unclear. I'm renaming it to `storageAttributes` in all three places it appears. I'm leaving the `Length != 1` check, the cast, and the inherit flag alone, because changing any of them would change behavior, and this is purely about readability. I'm doing the same in the UF1 selection handling, where an unclear flag becomes `transientEmptySelection`.

The variable is local, so no callers or other files are affected. A test should confirm that the method still returns the attribute's `Storage` for a decorated class and for a subclass of one, and still returns `defaultStorage` for a class with no attribute.